Two model instances deserialized from identical JSON compare unequal whenever the JSON has fields the model does not know. The extra fields are compared by object reference, not by content. Equality and hashing should treat identical unknown fields as equal, so models dedupe and compare correctly.

Right now this class's Equals checks base.Equals, then Meta, then AdditionalProperties using ==. GetHashCode mixes in AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, and its equality and hash are reference-based. So two separately deserialized objects with the same extra fields never match. The comments even say so. The sibling models have the same flaw, either through == or through ExpandoObject.Equals, which is still reference equality. I don't want to deep-compare the ExpandoObject by hand. The backing _jsonExtensionData already holds the unknown fields as JTokens, so JToken.DeepEquals can compare content and JToken.EqualityComparer.GetHashCode gives a hash consistent with it.

I'll update the outdated comments. I also need to apply the same fix across the other generated models that follow this pattern. A test should deserialize the same JSON with an unknown field into two instances and assert that Equals is true and the hash codes are equal. A second case should assert inequality when the unknown values differ. I should also check how DeepEquals and the hash handle a null _jsonExtensionData. AdditionalProperties can be null here while Equals still calls DeepEquals without a guard.